The image attach dialog should keep its save button disabled until it has been given a file. Once it has a file, the image should be named after that file without its extension. No test covers this today, so a regression would go unnoticed.

The dialog's window creates an ImgAppendBrowserVM and asks the save command whether it can run before ShowModal passes in any data. The data arrives later through InjectVMData as three values: the query id, the owner id and the file name, in the order ImgSelectBrowserVM.AddImage probably sends them. If the view-model enabled save at construction, the user could save an empty image record. If it kept the full file name, names would carry the extension. Both behaviours live only in the view-model, so I test that directly rather than through any window.

I create the view-model through Activator and use dynamic, which mirrors how the window builds it and lets me call the command and EditObj without more plumbing. The test has three checks. First, BrowserCreateCmd.CanExecute(null) is false before injection. Second and third, after injecting two fresh Guids and "logo.png", fldIMGNAME is "logo" and CanExecute turns true. No production code needs to change alongside this test.